When a single scheduled report is delivered, the exported output does not reflect the parameter values saved with the report. A report whose Region parameter defaults to "North", but whose stored value is "South", still goes out with the default, even though the stored selection formula is honoured. Every destination (email, SMS, FTP and so on) should receive an export built with the stored parameter values, the same way it already gets the stored selection formula. Otherwise scheduled recipients get data for the wrong parameters while the schedule appears to have run correctly.

In the single-schedule path of clsMarsReport, the report object is opened and the saved-data decision is recorded in bSavedData. The code then loops over the destinations in the `While oRs.EOF = False` loop, and each pass exports the same oRpt. The stored selection formula reaches that export: the email test already sees `{Orders.Region} = "South"` and not the file's "North". Nothing on this path applies the rows from ReportParameter, though, so any parameter keeps whatever default the .rpt carries. That is the gap.

I want the parameters set once, on the shared report object, before the destination loop starts. Setting them inside the loop would repeat the work for every destination, and since they all export the same oRpt there is nothing to vary per destination. I'll guard the step with `bSavedData = False`. When the report runs from saved data it is probably not re-queried, so pushing parameter values could force a refresh the user turned off. Before applying the stored values I call ClearPar so no earlier or default value is left behind, and then _SetReportParameters with nReportID. If setting them fails, the run should stop and return False rather than deliver a report with the wrong parameters. That matches how the routine already reports failure to its caller.

The tests need a fixture that can tell the default and the stored value apart. The fake sales.rpt gains a `parameter: Region | string | discrete | single | North` line, and the database setup inserts a ReportParameter row for report 1 with Region = South and ParType 0. The email test should then check that the attached text contains "Parameter Region = South" directly followed by the record-selection line. I'll strip carriage returns before comparing so line endings don't matter. That one assertion pins down both that the stored value wins over the default and that the selection formula is still applied alongside it.

Adding the parameter to the fixture also changes what the SMS destination sends. The SMS test currently expects "Record selection:" straight after the "Sales: Sales" title, but with a parameter present the export now leads with the parameter line. I'll update that expectation to "Parameter Region = South" after the title, which also shows the stored value reaches a second kind of destination. The FTP and other destination tests share the fixture, so they still need a look in case any of them match on the exact start of the export text.